When the main list's column widths are saved adjusted for screen resolution, the stored values are only right on a 1920-wide screen. On other screens they come out wrong, so restored columns end up too wide or too narrow. The saved width should be what the column would be on a 1920-wide screen that the window fills just as much.

The save routine computes bwidth as 1920 divided by the working-area width, and cwidth as the form's width divided by the working-area width. It then stores the column width divided by cwidth * bwidth. Worked through, that is width * screenWidth² / (1920 * formWidth). It agrees with the intended width * 1920 / formWidth only when the screen is 1920 wide. On a 3840 screen the form fills, a 150 column saves 300 instead of 75. The fix is to multiply by bwidth and divide by cwidth, which gives width * 1920 / formWidth. I keep the existing AwayFromZero rounding and extend the comment with the 3840 example. The code that reads these widths back and scales them probably needs a look to confirm it inverts the same formula.

For the test, I reuse the existing close-and-save flow for column 4 (width 222). I then load MainListColumnWidth2.xml and assert it holds round(222 * 1920 / the window's width), rounding away from zero. That expectation depends only on the window width, so it stays valid on whatever screen the tests run.